A few spots in the code carry casts and parentheses that do nothing. The cover image assignments and similar lines wrap values in conversions the compiler already does. They clutter the code and trigger redundant-cast warnings. Clean them up without changing what any of it does.

In this file the placeholder cover is assigned as a parenthesized new BitmapImage. In the save path, _image.Source gets an explicit (ImageSource) cast on a BitmapImage it just built. BitmapImage already derives from ImageSource, so both the cast and the extra parentheses are noise. Dropping them keeps the same object reference and type at runtime. The CacheOption, UriSource and EndInit sequence and the iniFile "Image" entry stay as they are.

The same kind of clutter turns up elsewhere, so I fix those spots together. The (Window) cast on the frmConfiguration lookup is an upcast and can go. The null behaviour noted there, where FirstOrDefault yields null and the next line throws into the catch, is unchanged. The (Config) cast on Application.Current.Properties is still needed, so I only strip its extra parentheses. The (double) on _randomAudio.Next(100) can go because the int converts to double implicitly, and the value range is unchanged. Nothing should behave differently, so a clean build and a quick manual check of the cover and progress bar are enough.